The rejection ratio in the conversation confidence score comes out wrong whenever contiguous lines from the same speaker merge into one message. Merged lines count as a single line, so the share of rejected lines looks bigger than it is and confidence drops on well-read chats. The ratio should be taken over every OCR line that was looked at, accepted or rejected.

Right now the total used for the rejection ratio is built as messages.Count plus rejected.Count. But messages holds the merged results. When vertically contiguous lines from the same speaker fold into one message, with bounds grown to the union and the lower confidence kept, several accepted lines end up as one entry. Say three lines merge into a single message and one line is rejected. The ratio is then 1/2 instead of 1/4, and that feeds the penalty of up to 0.15 in the final score. The fix is to count accepted lines directly. I bump a counter right after a line's message is built, before the merge decision, so merged and separate lines each count once. I considered summing line counts stored on each message, but that needs a new field. A plain local counter is simpler and keeps the record unchanged.

The zero-total guard still covers the empty case. alternationConfidence and ocrConfidence stay based on messages.Count, which is correct for those, since they describe messages rather than lines. A test should build three contiguous same-speaker lines plus one rejected line and assert the ratio-driven penalty matches 1/4, not 1/2.